When a player fails a stage and presses retry in the failed-tip window, the retry buff counter goes up, the chosen buffs are applied and the buff price doubles, even when the retry is then refused because the player lacks tickets or cash. Pressing retry again can stack the bonus, double the price a second time, or throw because the buff is already registered. Also, a paid-in-cash re-entry is recorded as an action-point cost. Retrying should change nothing until the entry is actually affordable, and the stage cost should be recorded in the correct currency.

Right now the retry handler first increments m_nRetryBuffCount and clamps it to 0..3. It then fills m_dicDisposableBuff from the selected buff slots and doubles m_nCost when both slots are selected. Only after that does it work out whether entry costs action-point tickets or, on difficulties above 1 once today's join count hits the limit, cash from Settings.GetJoinCash. If the player can't pay, it opens a one-button popup wired to OK and returns. By then the side effects have already happened.

That ordering is the root of the problem. A refused retry leaves the counter raised, so the next accepted retry gives a larger bonus than intended. It leaves the buff entries in the dictionary, and m_dicDisposableBuff.Add throws on a duplicate key. The comment there already notes it relies on SetBuffTip having cleared the buffs, and a second press in the same window probably doesn't go back through SetBuffTip. It also leaves m_nCost doubled, so a second press doubles it again. The fix is to move the counter bump, the buff application and the cost doubling after the affordability check and its early return. Then nothing mutates until we know the retry goes ahead.

I considered undoing the changes inside the early-return branch instead, by decrementing the counter, removing the keys and halving the cost. That duplicates logic and is easy to get out of step, especially because the clamp makes a decrement inexact at the cap. Reordering is simpler and matches the intent. The assignment to GlobalVariables.g_cRetryStageInfo and setting g_bContinueNormalModePlay stay where they are, ahead of the check, because I'm only moving the buff-related block.

The second issue is in the branch that charges gold and resets the character. It always writes num3 into g_nCurrentStageAP and zero into g_nCurrentStageCash. When the entry was paid in cash, the recorded stage cost lands in the wrong field. The local flag in this method is probably the one that marks cash entry, and num3 probably holds the amount for whichever currency applies. I'll confirm that against the computation earlier in the method before relying on it. With that confirmed, the assignment becomes conditional: AP is 0 and cash is num3 when flag is set, and the reverse otherwise. Whatever reads these two globals when the stage is settled should be checked to make sure it handles a non-zero cash value.

There are edge cases. With neither slot selected, the else branch still calls ResetDisposableBuff(false), which is now after the check, so a refused retry leaves existing buffs alone, which seems right. The counter still increments on every accepted retry regardless of whether any buff is chosen, same as before. The gold deduction still uses m_nCost and then zeroes it. Because the doubling now happens immediately before that, the charged figure is exactly once-doubled. OnSelect is said to check against that same doubled figure, so it should still agree, but I'll verify that.

Tests should cover four cases. First, a retry refused for lack of tickets or cash leaves m_nRetryBuffCount, m_dicDisposableBuff and m_nCost unchanged. Second, pressing retry twice after a refusal neither throws nor doubles the cost twice. Third, an accepted retry with both slots selected charges twice the per-slot cost and applies 50 times the count per option. Fourth, a cash-paid entry sets g_nCurrentStageCash to the amount and g_nCurrentStageAP to zero, with the ticket path unchanged.